Two data-access queries in the payroll DAL fail silently: when the database wrapper hits an error while filling a table, it records the message but raises nothing, so callers get an empty table as if no rows matched. Such failures should surface to callers as errors.

Both methods call dbconn.FillTable inside a try block with a catch for Exception. The problem is that FillTable probably does not throw when the query fails. It seems to store the failure text in dbconn.ErrMsg and hand back whatever is in dt, so the catch never runs and an error looks the same as an empty result. I'll check ErrMsg right after the call. If it holds anything other than whitespace, I'll throw a new Exception with the trimmed message. That sends the failure into the existing catch, so it gets the same handling as any other exception, which I'd rather do than build a separate error path. I should also check how ErrMsg is set. It has to be non-null, or Trim will throw, and it must be reset before each call, or an old message could fail a query that actually succeeded.

Other methods in the file that call FillTable probably have the same gap, and I should look at them later. A test should give FillTable a broken SQL statement and confirm the error message now reaches the catch. It should also confirm a valid query that returns zero rows still succeeds without an exception.